When the grid's visual effect ends, every sprite renderer gets back the material of the first renderer in the list. Sprites that started with a different material come back looking wrong, and some keep the effect visible. Each sprite should return to its own original material with the effect fully cleared.

Right now the method stores one material, spriteRenderers.First().material, before it swaps or modifies the sprite materials for the effect. When the effect is over it assigns that one material to every non-null renderer. That works only if all sprites began on the same material, and they probably don't, since the loop already singles out materials whose name contains "Monster". So after restore, monsters and other sprites can end up sharing the first renderer's material.

I'll build a dictionary from each renderer to its own material before the effect, and look each renderer up in it on restore. Accessing .material likely gives per-renderer instances, so a stored instance may still have _EffectAmount set from the effect. To be sure, I set _EffectAmount to 0 after restoring, the same way floorTileMaterial is reset. A test should check that a monster sprite and a plain sprite each get back a distinct original material, with _EffectAmount at 0.